OEFieldDateTime converts its packed date/time bytes into an epoch value in several places, and they disagree. getTime reads the fields as wall-clock time in the OE server zone. getDate, the copy constructor, and the code that recomputes the time after setting the fields instead use the calendar's default zone. The same bytes can therefore give different instants depending on which path filled the cached time. This shows up wherever a value is copied, set, or decoded from bytes and then read back. Every path should read the bytes in the server zone, so a stored date always means the same moment.

Right now getTime builds an NCalendar from the packed year, month, day, hour, minute, second and milliseconds, and treats them as wall-clock time in OE_SERVER_TIME_ZONE. Three other places build the same NCalendar and call getTimeInMillis without setting any zone. Those are getDate when timeGMT is still 0L and data is present, the OEFieldDateTime(OEField) copy constructor, and the setter that recomputes timeGMT from the stored bytes. The comments even admit this, saying the cached value "can differ from what getTime would compute". So timeGMT depends on which path filled it first. The byte-decoding branch is affected as well: it creates a temporary OEFieldDateTime and calls getDate, so it picks up the default zone too.

The fix is to set the calendar's time zone to TimeZone.getTimeZone(OE_SERVER_TIME_ZONE) in each of the three places before calling getTimeInMillis, so each one matches getTime. I could route them all through one shared helper. But each site already has its own inline construction, and the bytes-to-Date branch automatically benefits once getDate is corrected. The smallest consistent change is one setTimeZone call per site plus correcting the comments, including the one in the decode branch. I need to confirm that getTime sets the zone the same way, or sets it on an equivalent calendar. I also need to check that NCalendar recomputes its time after setTimeZone rather than keeping a value computed from the default zone at construction. If it keeps the old value, the added call would do nothing.

Edge cases include instants near a DST transition in the server zone, and hosts whose default zone already equals the server zone, where nothing visibly changes. Any callers or stored data that relied on the old default-zone result will shift, so that needs a look. A test should run with a default zone different from the server zone and assert that getDate().getTime() equals getTime for the same bytes. It should also check that a copied field and a field whose values were set produce the same timeGMT as the original.